The recent-files list writes and reads its entries under a registry path that is typed out in full, five times, in the MRU load and save routines. Every other part of the application that stores settings has to agree on the same location. If the application key is ever renamed or moved, these copies will drift and users will lose their recent and pinned items. The MRU code should use the application's single shared registry location. Existing entries must still be found, and pinned and unpinned items must save and load exactly as they do today.

Today LoadMRUList walks the slots from 0 up to maximumMRUEntries. For each one it reads mruKey plus the index from the literal HKEY_CURRENT_USER Software\Ambient\Avanti path, skips empty values and builds a RecentItemsPropertySet from the title, tag and pinned flag. SaveMRUList uses the same literal in four places. It first blanks every non-empty slot up to the maximum, so entries beyond the new count do not linger. Then it writes each item as "T" or "F" followed by LabelDescription. Nothing is wrong with the logic itself. The problem is that the location is duplicated inline, with nothing tying it to the rest of the application's registry use.

I intend to replace every occurrence with SharedConstants.CSGApplicationRegistryKey. Hoisting a private constant inside this class is the obvious local alternative, but it would still leave this class owning its own copy of the path. Referring to the shared value keeps one definition for the whole application. The point I have to verify is that this constant holds the same full path, hive included, because Registry.GetValue and SetValue take the full key name. If it differs, existing users' MRU entries silently disappear on upgrade. The loop bounds, the clearing pass, the T/F prefix and the empty-slot skipping all stay as they are. A missing key still yields an empty string through Convert.ToString, so a first run behaves as before. Alongside this I am renaming a confusingly named local in CopyToClipboard from Serializer to VoxelSetData. That rename is cosmetic and does not change behaviour.

A test should check three things against a scratch key. Saving a mix of pinned and unpinned items and then loading them round-trips labels and pinned flags. Shrinking the list clears the stale higher slots. Gaps between numbered values add no blank items. It should also confirm that values written at the previous literal location are read back unchanged.